The agreement sample-size code computes binomial probabilities with its own formula. At a prevalence of exactly 0 or 1 this gives NaN instead of the exact value, and it duplicates the phase II module's helper. Both modules should share one binomial probability that handles these boundary cases.

Mdl_Agreement's private BinomPmf always adds k·log(p) and (n−k)·log(1−p). When p is 0 and k is 0, or p is 1 and k is n, that term is 0 times −Infinity, which is NaN. The NaN would then run through BinomUpper and the sum over condPower in the sample-size loop. Mdl_PhaseII already has a BinPmf that skips a zero power, so a zero power counts as 1. The only difference between the two is that guard, so keeping two copies invites this drift.

I'll make that guarded version public in Mdl_Function, next to the other shared helpers. Then I'll delete both private copies and point the two call sites here at BinPmf. Other callers in Mdl_PhaseII probably resolve to the shared one without edits, but that needs a check. A test should pin BinPmf(n, 0, 0) = 1, BinPmf(n, n, 1) = 1 and BinomUpper(n, 0, p) ≈ 1, with no NaN at either boundary.